The tutorial-trigger checks no longer compile now that the map piece type enum is reached through the overworld code rather than being visible at the top of the PixelDice namespace. Both checks still need to work: the one that starts the town-reveal tutorial and the one that starts the eco-house tutorial in the menu. Each must still read the construction level of the right home-village building. Nothing about when these tutorials fire should change. The game needs to build again with the same tutorial behaviour.

isAboutToStartTownRevealTutorial returns true when the static Game1.menustate is not Options, UnlockedLevelsPerArea[0] is 2, LevelsPlayed is 1, the Structure_HomeVillage_MonsterSelect building has construction level 0, and the TownRevealInMenu tutorial is not done. IsAboutToStartEcoTutorialInMenu needs CompletedLevelsPerArea[0] to be 4, Menu_EcoFreedomePeopleBuildHouse not completed, and Structure_HomeVillage_EcoHouse at level 0. Both turn the building into an index through BuildingRevealManager.GetPieceTypeToInt, naming the enum as a bare MapPieceTypes.MapPieceType. That bare name no longer resolves here, probably because MapPieceTypes now sits inside Overworld. The same clean-up is moving other Game1 state from instance access to static access across the project.

I'll write Overworld.MapPieceTypes at both uses and leave every comparison as it is. I could add a using directive or an alias instead. But a fully qualified name keeps the tie to the overworld code visible, and it avoids a clash if some other MapPieceTypes can be seen from this file. Game1Instance is still unused, and I'll leave it alone so callers don't change. Other files that name MapPieceTypes without the prefix will break the same way and still need a look. A test should set up the exact player state each method checks and confirm it returns true. It should then flip one condition at a time, for example LevelsPlayed to 2 or the EcoHouse level to 1, and confirm it returns false. That shows the enum lookup still lands on the same building index.